When intensity calculation is cancelled partway through, the event track still reports that it needs no recalculation, so later ticks stay empty and never get filled in. A cancelled run should leave the track marked as needing recalculation so the next pass completes it.

Right now CalculateIntensityValues replays the sequence through Reset(0) and DoTick. The loop condition checks SeqProp.Sequence.CancellationToken.IsCancellationRequested, so a cancel stops it early and later ticks stay null. After the loop it sets m_RecalcIntensity to false unconditionally. The track then looks current even though its data is partial, and NeedsRecalc won't trigger another pass. The fix is to set m_RecalcIntensity from the token state after the loop, so it stays true exactly when cancellation cut the run short. I'll update the doc comment here and the matching comment in the sibling track class, which has the same loop and the same bug.

While I'm in Reset, it calls rgbMix.EffectNone() directly. I'll switch that to the class's own EffectNone(), in both classes. That helper still needs a look before I change this, to confirm it covers what the direct call did.

A test should cover two cases. Two runs with no cancel give correct intensities. After CancelCalculations, a further CalculateIntensityValues leaves NeedsRecalc() true.